The player currency helper is spelled "SpendCurency", and the store menu has to call it by that wrong name. Elsewhere the code carries the same kind of typo: "isSuccesful" and a "Collison" comment. The spend method should be spelled SpendCurrency, and the obvious misspellings should be fixed so the API reads correctly and callers stop repeating the mistake. Runtime behaviour must stay exactly the same.

BuyItem in StoreMenu calls BrataRen.ALDATIA.PlayerUtils.SpendCurency to take diamonds. If that returns true, it calls EarnCurrency for the gold. OnRestorePurchases also reaches PlayerUtils through its full namespace. I am renaming SpendCurency to SpendCurrency at its definition in BrataRen.ALDATIA. Its body stays the same: it returns false and changes nothing when the player has too little. Because it is public static, every call site has to move with it, or the build breaks. StoreMenu is one of those callers, and I need to search the whole project for any other use of the old name. I am not keeping an obsolete alias, because that would only let the typo live on.

While I edit StoreMenu, I am dropping the full namespace prefix on PlayerUtils. This assumes the file already imports BrataRen.ALDATIA or sits inside that namespace, and I should check that before I rely on it. I am also renaming the isSuccesful parameter of OnRestorePurchases. That is safe only if no caller names it. The callback is probably wired up by delegate, so it is likely fine, but I should confirm. The "Collison" comment in the systems setup gets fixed too. None of this changes behaviour, so the test is simply that the project compiles, and that a purchase still spends diamonds and grants gold, failing without any change when the balance is short.